When a RawFrame is copied with CopyTo, the destination frame loses the video and audio codec extra data and the audio bitrate. Frames copied before encoding or muxing then lack codec configuration. CopyTo should carry these fields over along with the other metadata.

Right now CopyTo clones the resolution and shares titleData and waveFormat by reference. It also copies netPixelFormat and ffmpegPixelFormat, and it moves the payload into destFrame's unmanaged buffer. It never touches videoCodecExtraData, audioCodecExtraData or audioBitrate. So any consumer working on a copied frame sees them as empty or default, and that probably breaks the decoder or muxer setup that depends on them. The fix is to assign all three in the same block as the pixel formats. This puts them next to the other metadata and keeps them out of the length-dependent payload path.

I share the two extra-data arrays by reference, as titleData and waveFormat already are, instead of cloning them. They are treated as read-only header data, so a copy per frame would be wasted allocation. I update the summary comment to say they are shared. The bitrate is a plain value and is copied as is. Subclasses that override CopyTo probably need a look to check they call the base or copy these fields themselves. A test should copy a frame that has both extra-data arrays set and a non-zero bitrate. It should check that the destination holds the same array references and the same bitrate, including when length is zero.